The save folder for parameter files should always be the standard folder in Documents; it should no longer be set through the settings file. Also, when the port search finds exactly one soldering station, the app connects to it silently. It should show the station choice anyway, so the user always sees and confirms the port.

Today CheckFileSaveFolder creates _setting.FileSaveFolder. That value comes from the FileSaveFolder key in Setting.ini and falls back to DefaultPaths.FileSaveFolder. I am dropping that key from IApplicationSetting and from the reader/writer, so this method has to create DefaultPaths.FileSaveFolder directly. Any other code that reads _setting.FileSaveFolder probably needs the same switch; I still need to check. A Setting.ini that still holds FileSaveFolder should be harmless, because the reader's switch has no case for it. The next write of Locale then leaves the key out of the file.

In SelectPort, a single device is taken without asking, while two or more open the choice. Removing the devices.Count == 1 shortcut makes every non-empty result go through the choice. An empty result still shows NoStationFound and returns. The doc comments need updating to match. In the run task I also want the comment to state that this is no port search, and what follows from that for retries and timeouts. Tests should pin two things: one found device still opens the choice, and the folder created is the default folder whatever Setting.ini contains.